Several test classes each carry their own copies of the same helpers: the scene-request check, the first player's swordswoman, and the walk over EnemyParent's children. The copies drift apart. One shared version should serve every suite, with each suite keeping only its own filtering.

Today Zone345Tests, Zone012Tests and Zone6789Tests each define an AsksFor. Each one accepts either "scene X" or the "no scene 'X' in the start's table" line. GameTests, StageRuleTests, Zone345Tests and Zone012Tests each repeat the Host.Get("My_1P(Clone)") lookup. Four suites each enumerate EnemyParent, and they differ: Zone012 drops null components, Zone345 keeps only GetID() >= 0, Zone6789 keeps everything, and StageRuleTests counts by number. I am putting the common parts on the existing static Play class, since tests already use it for InOrder and Prefs. The shared enemy list returns every child's Game_EnemyCtrl unfiltered, and Zone012 and Zone345 apply their own Where. That keeps each suite's current filtering.

The shared AsksFor asserts only "scene " + scene. That is stricter than the old fallback, so it probably relies on the start's table now holding every scene these tests ask for. I still need to check that before dropping the "no scene" alternative. Zone012's AsksFor read a field, so its callers must now pass lines explicitly. StageRuleTests' count-by-number Enemies can stay as it is. The existing suites passing unchanged is the test that matters here.